Converting a lighting effect from the configuration file to the calculator's LED type breaks for some effects. The current conversion goes through the effect's name. Some effects share a value under different names, and some have no counterpart in the calculator under the same name. Those effects either throw or depend on which alias `ToString` happens to return. Every configured effect should convert without error. Effects from the device page should land on the calculator item that means the same thing. Anything the calculator cannot represent should fall back to static, so saved profiles always load and compute.

Today `ToLEDType` calls `effect.ToString()` and passes the result to `Enum.Parse` against `nordeTiaEasyCalc_LEDType`. That only works when the configuration enum and the calculator enum spell an effect identically. It fails in two ways. First, `evreNia_LEDCalc_LightingEffect` has aliases that share a value, and `ToString` may return any of those names. The same stored value can therefore parse on one name and throw on another. Second, several device-page effects exist in the calculator under a different name: `RainInWindow` is `Raining` there, `HorseRace` is the marquee type, `Wave` is the wave type and `Custom` is `RGB_Custom`. Others, such as Meteor, TurnOn_TurnOff, Spectrum and the power-related ones, have no counterpart at all. For all of these, `Enum.Parse` throws an ArgumentException.

I'm replacing the name lookup with an explicit switch on the enum value. Matching on values rather than strings means the alias ToString picks no longer matters. A switch also lets me state the renamed pairs directly. Casting the integer across would be wrong, because nothing ties the two enums' numbering together. A try-parse with a fallback would remove the exception, but it would still send `RainInWindow` or `HorseRace` to the fallback instead of their real equivalents. `Reactive` and `RazerConnect` both map to `RazerConnect`. As I understand it, Reactive is only offered when external lighting sync is available, so it means the same calculator effect. The discard arm returns `Static`. That covers Static itself and every effect the calculator lacks, so the method can no longer throw.

One edge case matters. If some alias names I list share a value, the compiler may flag an arm as already handled. I need to check each arm compiles cleanly and that no alias is silently caught by an earlier arm with a different intended target. The fallback also hides future additions to the configuration enum. A new effect will quietly compute as static rather than fail, and I'll note that in the comment. Callers use the return value the same way as before, so I don't expect other call sites to change. Still, it's worth a look at whether anything relied on the exception to reject unsupported effects.

A test should run every defined value of `evreNia_LEDCalc_LightingEffect` through the conversion and assert it never throws. It should pin the renamed pairs: `RainInWindow` to `Raining`, `HorseRace` to the marquee type, `Wave` to the wave type, `Custom` to `RGB_Custom`, and `Reactive` to `RazerConnect`. It should also check that an unsupported effect such as Meteor comes back as `Static`.